When a config file download is cut off partway, or the response stream fails during the copy, the file on disk is left truncated or corrupt, and the last good copy is lost. An interrupted download should leave the previous file intact. The new content should replace it only once the whole download has been written.

Right now, on a 200 OK response, the code opens a FileStream on destnFilePath with FileMode.Create, which truncates the existing file straight away, and then copies the response stream into it. If the copy throws or the connection drops, destnFilePath is left with partial content. Later runs probably read it as the current config. Worse, its write time may still look recent enough that an If-Modified-Since request never fetches it again.

I will write to a sibling file, destnFilePath plus ".tmp", and once the stream is closed, move it over the destination with File.Move and overwrite set to true. That is a single replace on the same volume. Keeping the temp file in the same directory avoids a cross-volume copy that a system temp path might cause. SetLastWriteTime still targets destnFilePath after the move, so the Last-Modified comparison keeps working. A stale .tmp from a crashed run gets truncated by FileMode.Create. A test should check that a stream failure mid-copy leaves the original file unchanged, and that a successful download replaces it and carries the server's date.